The AM object detail models now live in a `Detail` sub-namespace under `Mimerex.WebApp.Models.AM.Object`, but the compiled Razor page for the `/Views/AM/Object/Detail/_Header.cshtml` partial is still typed against `ObjectDetailHeaderModel` in the old namespace. Under that namespace the model no longer resolves, so the header partial won't build and the object detail page can't render its header. The page's model type and its strongly typed `Html` helper need to point at the model's current location so the header builds and renders as before.

The generated class `Views_AM_Object_Detail__Header` derives from `RazorPage<Mimerex.WebApp.Models.AM.Object.ObjectDetailHeaderModel>`. Its injected `Html` property is an `IHtmlHelper` typed over that same model. Now that the detail models sit under `Mimerex.WebApp.Models.AM.Object.Detail`, both references point at a namespace where the header model probably no longer exists. Both have to move together. If I update one and not the other, the page type and the helper's generic argument disagree and the build fails.

I could add a using or an alias in `_ViewImports.cshtml` to bridge the old name. The cleaner fix is to write the fully qualified `Detail` namespace where the type appears, as the generated code already does. The `_ViewImports` checksum attribute should stay the same, which also suggests the imports file is untouched. The sibling partials in the same folder get the same treatment: `_Attachments`, `_Relations`, `_RelatedTickets` and `_RelationsMap`. `_RelationsMap` reuses `ObjectDetailRelationsTabModel`, so it follows the same path. Separately, the Person views switch `tAccount` to `Mimerex.API.Common.Model.Database`.

Everything else in the header page should stay as it is, including the tag helper runner and the attribute writes. The `@model` directive in the `.cshtml` source probably still needs a look so it matches the compiled type. So do any controllers or callers that construct `ObjectDetailHeaderModel`. A test should render the header partial through the object detail view with a `Detail.ObjectDetailHeaderModel` instance. It should confirm the view resolves with no model-type mismatch at runtime.